The code that reads a cache table back into a DataTable uses different helper names in each module and for each backend: SQL Server, Access (OLE DB) and SQLite. Some names are generic, like "get data", and some are misleading. The call that walks group members actually stores them, but its name suggests it only fetches. This makes the admin-role members loader hard to read and to keep in step with the other reports. I want consistent names that show which backend each read targets and what each call does. Behaviour must not change.

In the admin-role loader, each backend branch reloads the cache table with its own helper. The SqlConnection branch uses GetData with a "[dbo].[name]" table string. The OleDbConnection branch uses GetDataOLE and the SQLiteConnection branch uses GetDataSQLite. In the early read those two get a bracketed name; after the inserts they get the bare StrCacheTable. The other reports have the same pattern under different names: GetAuditData for all three backends in one module, and SQLSelectCmd, SelectCmd and SQLiteSelect in another. Reading across modules, you cannot tell that these are the same operation, or which database each one hits.

I am settling on one name per backend everywhere: GetRecordsFromSQL, GetRecordsFromMDB and GetRecordsFromSQLite. Each keeps the same argument shape (table string, typed connection, empty filter string). I prefer this to a single overloaded name like GetAuditData. Overloading hides the backend at the call site, and here the backend decides the quoting, so being explicit helps. In this file I also rename GetGroupMembers, which is called for each group's Identity inside the runspace loop, to WriteGroupUserstoDB. Its return value is not used, so it probably exists to store members rather than return them. The comment about calling it while the runspace is still open stays true, and the call stays in the same place.

This must be a pure rename, so I am keeping every argument exactly as it is. That includes the dbo-qualified SQL name, the bracketed OLE DB and SQLite names in the first read, and the unbracketed StrCacheTable in the post-insert reads. I will not normalise the bracketing in the same change. That would alter the SQL text sent to the database, which does not fit a rename. I still need to check that the helpers behind the new names have the same bodies and signatures as the ones they replace, including how they treat the empty filter string. This matters most where GetAuditData was serving all three backends and is now split into three calls.

Other places need updating too: the helper definitions themselves, the related renames in the sibling modules, and any remaining callers of the old names, which a full build should reveal. A test should cover each backend branch of the admin-role loader. It should check that the returned DataTable has the same rows and columns as before, both on the early cache read and after the insert path. It should also check that group members are still stored when the loop runs with an open runspace.